The MTBTest lamp panel has two problems. It throws when its lamp event sink could not be created, because it goes on to set up and advise that sink anyway. Its "settled" indicator timer also fires on a background thread and touches UI controls from there. The panel should still open without events when the sink is missing, and the settled handling should run on the UI thread.

In the panel's setup, right after m_MainGroupBox.Enabled is set, the code sets ClientID on m_ContinualEvents and m_LampEvents and then registers the sinks. If creating m_LampEvents failed earlier, it is null and this dereference throws, so the panel breaks. The null check for m_LampEvents needs to come before the ClientID assignments. Returning early leaves the panel usable, just without events. m_ContinualEvents is also used there, but I probably only need to check the lamp sink, the same way the sibling panels each check one sink. Teardown probably still needs a look so it does not unadvise a sink that was never advised.

The settled timer is a System.Timers.Timer with no SynchronizingObject, so OnSettledTimer runs on a thread-pool thread. It probably updates the status bar icon there. Setting SynchronizingObject to this marshals Elapsed onto the form's thread. I prefer that to adding Invoke calls inside the handler. It is also what the other panels are getting, and it means clearing m_SettledTimer to null happens on the UI thread too. A test should check that a null lamp sink does not throw during setup, and that OnSettledTimer runs with InvokeRequired false.